The generated protobuf read methods in the serializer copy the target list into a throwaway local alias inside every repeated-field loop. Examples are subscribes2, helpBases, heroBooks2 and heroBases. The element is then added through that alias instead of through the list itself. This is noise. It makes each loop harder to read and review, and it hides which list actually receives the elements. The wanted outcome is that each repeated-element loop appends directly to the list it fills, with serialization behaviour unchanged.

Each repeated-message case in these Read methods follows the same pattern. It records the field number, then loops. On each pass it opens a sub-item with ProtoReader.StartSubItem, reads an element by passing null, so the element is always a fresh object, closes the sub-item with EndSubItem, and appends it. The loop continues while TryReadFieldHeader matches the same field number. The odd part is that every pass first declares a new local, such as subscribes2 or heroBases, assigned from the list variable, and then calls Add on that local. The alias is never reassigned and never used for anything else, so it points at exactly the same list object. I don't know why the pattern is there, but it has no effect on behaviour.

I plan to drop the alias and call Add on the original variable: subscribes, helps, heroBooks and heros. I am not extracting a shared helper for the loop. The loops differ in element type and in how the list is obtained, and a pure cleanup shouldn't restructure generated-style code. The same alias pattern appears in the sibling serializer files, including a writer-side foreach over a list2 copy. Those should get the same treatment so the style stays consistent.

Since the list reference is identical before and after, element order, fresh-object-per-element semantics and sub-item bounds all stay the same. A round-trip test is worth having for each affected message type. It should serialize a message with several repeated entries, deserialize it, and check that the count, order and distinct instances all match. It should also check that deserializing into an object whose list already has entries appends after them rather than replacing them.